Sound files in an episode are saved only as .ogg, while the uploader and the reader use .mp3. Every sound and BGM should now also be saved with an .mp3 copy beside its .ogg. When an episode is reopened, each BGM must still appear in the BGM list exactly once.

When an episode is loaded, ProjectManager fills EC.BGM_Editor._data from every file in the episode folder that matches "*_BGM_*", ordered by name. The StartBGM commands refer to these entries by index i. EditorFrame will now copy an .mp3 next to each "i_i_BGM_i" .ogg when saving, using PictureFinder.oggToMp3, so the plain pattern would match two files per BGM. That would double the list and shift every index after the first, which breaks the StartBGM references.

I'll limit the glob to "*_BGM_*.ogg". The .ogg stays the editor's working file, and the .mp3 is only for the uploader and the reader, so leaving the .mp3 out of the list keeps the indices as they were. Filtering .mp3 out after the glob would also work, but naming the extension in the pattern is simpler.

A test should save an episode with a BGM and check that both 0_0_BGM_0.ogg and 0_0_BGM_0.mp3 exist. It should then reopen the episode and check that BGM_Editor._data has a single entry for that BGM.